The HexSimGUI menu offers a simulation viewer, but LaunchSimViewer only answers "The simulation viewer is not available." The playback engine exists, yet nothing puts it on screen, so a user cannot replay a results log. We want a viewer program, started from HexSimGUI, that opens a log (given on the command line or picked in a file dialog) and plays it back with the engine's own keys and mouse. The existing playback tests should then drive that real window rather than a setup assembled inside the test, so they cover what a user actually gets.

Today the viewer tests reach SimViewerEngine by reflection, because it is internal to HexSimViewer.dll. They assemble a host themselves. That host uses a fixed 10×10 GridGraphics, a NavGraphics, and a bare StatusStrip. It calls InitializeData, picks the "deer" population by name, selects all its traits, and sets a filter that passes only TraitCount and MovePath. The tests then call StepNYears, JumpToStep, StepToEnd and ResetPlayback directly. All of that only mirrors what a viewer host would do. No such host exists, and HexSimGUI's LaunchSimViewer returns a failed MethodResult saying the viewer is not available.

The need is a real host, and I want it as a separate HexSimViewer.exe that sits beside HexSimGUI. LaunchSimViewer starts it as a process, and a failure to start comes back as the MethodResult message. I could instead embed a viewer form inside HexSimGUI. But the engine is internal to the viewer assembly, so keeping the window in that assembly lets it use the engine directly. Program takes the log path as an argument or asks with an OpenFileDialog. It reports an IOException from a missing or headerless log in a message box.

The window, SimViewerForm, does the setup the tests used to do, with some differences. The grid comes from the log header rather than a fixed size. The population shown is the log's first one rather than one named "deer". The filter passes every record kind a log plays back: spatial data series, group, trait count, interaction and move path. It wires the engine's key handler and updates the clock display and status line, so the status strip already reads "R = 1 T = 0" before any key is pressed. When the form closes it stops playback and closes the log source.

The tests should change to open that form by reflection with the log path, show it, and press keys on the map control by invoking its OnKeyDown. T steps once, so two presses give step 2. J opens the jump dialog, which GuiTestUtil.ModalAnswerer fills in by setting _nudReplicate and _nudStep to 2 and clicking _btnOK. E runs to the end, and Z resets. Replicate, Step and AtEnd are still read from the engine's properties, now found through the form's _engine field. A helper should join the visible status strip item texts so the "R = … T = …" display can be checked. That needs System.Linq. HexSimDomain is no longer needed, because the test stops building filters and reading MethodResult.

The first test needs to pin down several things. Two T presses reach step 2. The jump lands on replicate 2 step 2. After E, AtEnd is true, the status shows "R = 2 T = 3", hexagon 12 has colour 1 and hexagon 9 has colour 0. After Z the status is back at "R = 1 T = 0". The second test, on a log with a dispersal record that has no path, expects E to throw an exception mentioning "movepath record with no path data". It also expects InPlayback and AtEnd to be false and Step to stay at 2. That shows the error reaches the caller through the key path too.

Some edge cases need checking. The test log's header grid must contain hexagons 9 and 12, and its first population is probably deer, as before. The old tests closed the source explicitly. The new ones rely on disposing the form, so I need to confirm that disposal actually reaches OnFormClosed and releases the log file between tests.